The document-template cache, and the other caches built the same way, can get stuck. If fetching the list from the service fails partway through a reload, the "loading" flag is never cleared, so every later reload returns at once and the cache never refreshes for the rest of the session. Separately, after a reload the Id lookup can keep entries that the server no longer returns. A failed reload should leave the cache able to retry, and the lookup should match the current list.

Today the reload method sets `carregando = true` and then calls `Services.Ferramentas.ListaModelosDeDocumentos`. It rebuilds `modelosDic` from the old `modelos`, clears the list and merges the fetched items. Unchanged ones keep their existing instance, and ones with a different `TimeStamp` are updated in place through `ModeloDeDocumentoDTO.Copia`. Only then does it call `CalculaVersao` and reset the flag. Any exception along the way leaves `carregando` true, so the early return at the top blocks every later reload. That exception could come from the service call, from `ToDictionary` on duplicate ids, or from `CalculaVersao`. There is a second issue: `modelosDic` is seeded from the old list, so ids the server dropped stay in the dictionary even though they are gone from `modelos`.

I'll wrap the body in try/finally so the flag is always cleared, and let the exception keep propagating rather than swallowing it, since callers may rely on seeing the failure. A catch-and-log would hide errors. After the merge I'll rebuild `modelosDic` from `modelos`, so the two stay consistent, and the merge loop itself stays the same. One edge case remains: if the fetch succeeds but something fails after `modelos.Clear()`, the list is left partial. The flag reset at least allows a retry.

The same pattern exists in the tag, accounting-rule, client-category and system-parameter caches, and they need the same treatment. A test should make the service throw and check that the next reload calls the service again. It should also remove an id from the server's response and check that the dictionary no longer contains it.